On Mono, after saving in the master edit forms, the grid stops honouring per-row editing. Rows that are not in edit mode become editable again, and users can type into them or paste into them. The generated key still has to show on screen after a save. Only the row put into edit mode should stay editable.

After a successful SaveChanges, the save handler calls bindingSource.ResetBindings(false). This is there because Mono's BindingSource does not pass on an item's PropertyChanged, so the newly assigned key would otherwise never appear. ResetBindings has a side effect, though. It raises a Reset, and the grid rebuilds its rows, which drops the per-row read-only switching that marks which row is being edited. The key refresh only concerns the controls bound through the CurrencyManager. So I'll loop over bindingSource.CurrencyManager.Bindings and call ReadValue on each one. That re-reads the current item without sending a list-wide reset, and the grid's row state is left alone.

A related gap is that Ctrl+V pastes into the current cell even when that cell is read-only. The paste branch in the KeyDown handler should also check CurrentCell.ReadOnly. A test should save two rows, switch only the first into edit mode, then try BeginEdit and a paste on the second row. It should assert that BeginEdit fails and that nothing is stored for that row.